In the price-database upload and copy code, the outgoing message sent to the pricing service is held in a variable named `reply`, even though it is the request and replies arrive separately through `serviceHandler`. This misleads anyone reading or changing the messaging code about which direction a message travels. Both the upload and the copy paths should use a name that says the message is the outbound request. Their behaviour must stay exactly as it is.

In both the upload path and the copy path, the code obtains a Message with What=1, fills a Bundle with the action (ActionUploadDbFile or ActionCopyDbFile, and for upload also the service URL and user code), sets ReplyTo to a Messenger over serviceHandler, sends it through remoteMessenter, and then posts a delayed UPLOAD_PRICE_DB_WHAT timeout. That delay is three minutes for upload and one minute for copy. The local variable holding the outbound message is called `reply`. That is backwards, and confusing next to the comment saying replies come back to serviceHandler and are handled in HandleMessage. The fix is a plain local rename to `request` in both methods.

Because these are method-local variables, the rename cannot affect anything outside the two blocks. What, the Bundle keys, ReplyTo, the send call and the timeouts stay the same. I am not renaming `remoteMessenter` or the unused `service` in the copy block, and I am not pulling the duplicated send logic into a helper. That would widen a naming fix into a refactor. There is no behaviour to test beyond confirming the code compiles and that the upload and copy still send the same message and the same timeout.